Several small robustness problems in the utility class cause failures or lost information. Extracting an XML fragment throws when the closing tag sits at the very end of the input. Reading and writing files leaves handles open whenever an exception occurs. When the IP address lookup fails, the event log gets a generic line instead of the exception's source and message. If one write to the BounceBack log file fails, logging can stop for good. These helpers should handle these cases cleanly, and failures should be logged with useful detail.

The XML extraction finds the last occurrence of szFindEnd and sets nXmlEnd to its index plus the tag length plus one. When the closing tag is the last thing in inputString, that end position is one past the string's length. Whatever uses nXmlBegin and nXmlEnd inside the guarded block then reaches past the end of the input, probably in a Substring call. I want to clamp nXmlEnd to inputString.Length rather than drop the "+ 1". Other callers may rely on the one extra character (a trailing newline, for example) when it exists. Clamping keeps that behaviour and removes only the out-of-range case. The existing check that nXmlEnd is greater than nXmlBegin stays as it is.

ReadFile and WriteFile open a FileStream and wrap it in a reader or writer, then close both by hand. If ReadToEnd or Write throws, neither Close runs and the file stays locked until finalization. I'll put both objects in using blocks so they are disposed on every path. The explicit Close calls can stay, because closing an already-closed stream does no harm. Exceptions still propagate to callers exactly as before. Only the handle leak goes away.

In GetCurrentIPAddress the catch block already builds msg from ex.Source and ex.Message but then logs a fixed string. Passing msg to LogMessages is all that's needed.

The log-file writer is harder. It uses m_Log_ReEntry as a re-entrancy guard. If the FileStream constructor or the write throws, for example because the file is locked or the path is bad, the flag probably never gets cleared and every later log call is skipped. I'll wrap the stream work in using blocks inside a try/finally that resets m_Log_ReEntry to false. I'm deliberately not catching the exception here, since the surrounding code decides what happens to it. I still need to check where the flag is set and whether an unconditional reset later in the method is now redundant or conflicts with the finally.

Tests should cover:
- extracting XML from a string ending exactly with the closing tag, which should return the fragment without throwing;
- an input where one character follows the tag, which should still include that character;
- after a ReadFile or WriteFile that throws midway, the same file can be reopened for writing right away;
- the IP-address error entry contains the exception message;
- after a forced failure in the log writer, a later log call actually writes to the file.